The end-to-end test that opens the project report page, checks the generated DOCX and PDF, and exports the PDF leaves the shared program in a bad state whenever an assertion fails. The dialog watcher keeps running, the program stays on the report page, and the new project counts as unsaved. Later tests and the final close then run into unexpected prompts. Message boxes are also answered by poking a private field instead of pressing a real button. I want the test to always clean up after itself, and message boxes to be answered the way a user would answer them.

Today the `Dialogs` helper polls open forms on a timer. For each new visible form that is not the `MainForm`, it records the type and caption, then posts the answer callback through `form.BeginInvoke`. This defers the answer so that a window opened by the answer is caught on a later tick. For a `SimpleMessageBox`, `Answer` sets a private field called "result" by reflection and then calls `Close()`. That depends on an internal field name, and it skips whatever the box's own button handlers do. If the field is ever renamed, or if the button click does more than set a result, the test stops matching real use.

I'd rather press the button. The box is built from Infragistics `UltraButton`s, so I can collect them with the existing `All` walker, pick the one whose `Tag` equals the wanted `DialogResult`, and call `PerformClick`. This probably assumes each button carries its result in `Tag`, and that needs a look in the box. If no button matches, for example an information box with a single OK, I fall back to the last button. That way an information message is still dismissed when the caller asks for `No`, which is exactly what the report test does for the refused profile name.

A message box opens no further window from its own buttons. So there is no need to defer its answer to a later message, and I answer it directly inside the tick. Everything else, mainly the file dialog, still goes through `BeginInvoke`. The direct call probably also keeps the box from lingering while a posted callback waits behind its modal loop. I keep the existing comment, since it still describes the non-message-box path.

The bigger problem is the report test itself. A failed assertion before the export skips `dialogs.Dispose()`, so the timer keeps answering windows for later tests. It also leaves the presenter on the report page with a fresh, unsaved project. Even on success, the program stays on that page and the project stays unsaved. The next test, or the close at the end, would then likely ask to save or get auto-answered in odd ways. So I wrap the body in try/finally. In the finally block I go back with `GoToPage(1)`, which is the project data page, while the watcher is still alive, so any prompt from leaving the report page still gets answered. Only then do I dispose the dialogs. Last, I mark `ProjectManager.Project.IsUnsaved` as false through the `_projectManager` field, so nothing further prompts. `File.Delete(target)` stays after the block. On failure it won't run, but a leftover temp file is harmless.

I also reorder the asserts. I check `_currentPage` first, because if navigation didn't happen, the DOCX, PDF and viewer checks would fail in confusing ways. I inline the viewer lookup. The `Shown` assertion now runs before disposal, which is fine because `Shown` is only a list.

The test should still pin down several things: a non-empty DOCX, a PDF starting with "%PDF", a viewer with at least one page, and an exported file byte-identical to the generated PDF. It should also check that renaming to " * " produces an information `SimpleMessageBox`. That box is now dismissed by a real click rather than a reflected field.